Several loops in the CIS record editor declare their loop variable without a type: the one that clears the four tick boxes on reset, the two that walk the twelve payroll months, and the one that fills the ledger grid from the calculated worksheet. A reader cannot see which type each variable has, and a loop like this may quietly reuse a variable of the same name that is already in scope. Please give each of these loops an explicit type so the editor reads and compiles the same way whatever names are in scope. Reset, payroll and ledger behaviour must stay as they are.

At present the editor writes `For Each check In {filed, contractor, accounts, agreement}`, `For month = 0 To 11` (twice: once building the payroll rows and month labels, once in ReadRecord pulling each payroll row back into `edited.Payroll(month)`), and `For Each month In worksheet` after `ReadRecord().Calculate()`. In Visual Basic a control variable with no `As` clause is inferred only if no variable of that name is already visible. If one is, the loop uses it instead, so a field or outer local named `month` would quietly be used as the counter. The type is also hidden. For the worksheet loop, a reader has to look up what `Calculate` returns before reading `month.A`, `month.Ytd` or `month.Variance`.

I plan to put the type on the loop variable itself: `CheckBox` for the tick boxes, `Integer` for the two month counters, and `CisLedgerMonth` for the worksheet rows. This is better than renaming the variables or turning off inference for the project. It fixes the scoping question where it arises and leaves the untyped `Dim` locals in the loop bodies alone. Those still use inference, so I am not changing project options here. The same kind of typing is going into other loops too, for example the month counter in CisClaimPack and the statement rows typed `XElement`. The grid reset loop above the check-box loop could get the same treatment later, but I am leaving it for now.

The element type has to match what each source yields. That probably means the four tick boxes are CheckBox controls and the worksheet's elements are CisLedgerMonth, so I need to confirm both before relying on them. A test should pin down that behaviour is unchanged. After a reset all four boxes are cleared. Payroll is always built and read as twelve rows, 0 to 11. The ledger grid gets one row per worksheet month, with the same formatted figures as before.